When the HUD is refreshed for a new case, the first page is selected before the screen is remapped. Any handler fired by that tab switch sees the old case's data. The switch back to the first page should happen only once the new case's data is on screen, so listeners always see current data.

Today RefreshControl sets tabMain.SelectedTab to HUDPage1 before calling MapScreenControls, then raises OnTabChange with HUD1. That order was a workaround: a shown Ledger tab would load the new case's ledger control before the case had a ledger. The Ledger control also skipped RefreshMe when LedgerBO was Nothing. Its cost is that the tab change runs while the controls still hold the previous case. With Purchase now building LedgerBO_ up front in its constructor, the ledger always exists, and the Ledger control can call RefreshMe unconditionally. So the workaround can go.

I'll remap first, then select HUDPage1, then raise the event. Listeners then get the HUD1 tab name with the new data already mapped. The HUD1A refresh needs the same reordering so both pages behave alike. A test should start with the Ledger tab shown, then load or refresh a case. It should check that nothing fails, that HUD1 ends up selected, and that OnTabChange reports HUD1 after the new data is mapped.